The synced property collection misbehaves in two ways. Rebuilding its backing collection after construction adds new items on top of the stale ones, so entries duplicate. Calling MoveTo with an index equal to Count() passes validation and then fails inside Insert. Both should behave correctly.

When `_constructed` is true, the rebuild loop walks `Properties` and creates an instance for each entry through `_create`. Nothing empties `_backing` first, so a second rebuild appends to whatever is already there and leaves duplicates. Clearing `_backing` before the loop fixes it. I use a null-conditional because `_backing` may not exist yet on some paths; that still needs a look. A test should rebuild twice and check that the backing count equals the number of properties.

`MoveTo` rejects `index < 0` and `index > Count()`, so `Count()` itself gets through. After the removal the list is one shorter, and inserting at `Count()` then throws. The doc comment already names `Count() - 1` as the last valid target, so the check should use `>=`, and the comment should say the index must be below `Count()`. Tests should cover `Count() - 1` (succeeds), `Count()` (throws `IndexOutOfRangeException`) and a negative index.